FormContactDetails exposes its name box and its OK and Cancel buttons as public fields, and tests reach into the dialog through them. These are internal parts of the form. They should be hidden like the other controls, and tests should still be able to drive the dialog.

Right now txtName, cmd_ok and cmd_cancel on FormContactDetails are public readonly fields. That makes them part of the form's surface for any caller. The likely reason they are public is that a GUI test clicks cmd_ok and types into txtName while the dialog is open. Other screens, such as ucCreateUser, keep their controls private, and the tests reach those through a reflection helper, Field<T>, which looks up a field by name with NonPublic and Public binding flags.

I'll make the three fields private and have the dialog test use Field<Button> and Field<TextBox> instead of direct access. WebButton probably derives from Button, but I should check that the cast holds. Field<T> is currently private and is duplicated across test classes. I'll make the copy in ElveroGuiTests internal and point the other test class at it, rather than keeping two copies. The test should still show that an empty name blocks OK and that a filled name is accepted.